The main window's menu has no way to bring in the punches recorded by the time clock. Today it offers only Espelho de Ponto, Cadastros and the special settings. Users need a "Receber AFD" entry on the main menu that opens a screen for importing an AFD file into the employees' registros. That screen should show the path configured for the AFD and import the punches. It should also list the punches it refuses with a reason: unknown PIS, duplicate, or invalid date/hour. Without this, imported punches never reach the espelho de ponto.

The designer code for the main form builds msPrincipal with three top-level items: mnuEspelhoDePonto, mnuCadastros and mnuConfiguracoesEspeciais. Each item has a Name, a Text and a Click handler wired to a method on the form. The import screen frmReceberAFD is being written, and so is the rejected-punches list frmBatidasRejeitadas. Neither is reachable from the UI until the main menu exposes it.

I'll add a new ToolStripMenuItem called mnuReceberAFD with the text "Receber AFD". It goes right after Espelho de Ponto in the AddRange call, so the import sits next to the report it feeds. Its Click goes to mnuReceberAFD_Click, which in the code-behind just does new frmReceberAFD().Show(), the same non-modal pattern the other menu handlers use. I'll follow the existing designer conventions: construct it in InitializeComponent, add it to the strip's item list, give it its own commented property block, and declare the private field alongside the others. Since it is top-level, it needs no DropDownItems, unlike mnuCadastros. The field name matters because the UI test finds the item by name through reflection.

The test should open frmPrincipal, click mnuReceberAFD via PerformClick, and pick up the newest open frmReceberAFD. It should check that txtCaminhoArquivoAFD shows the path from config.ini, then import a sample AFD. The rejection grid should list the unknown-PIS, duplicate and invalid-date punches, and the Registros rows should hold the expected Ent/Sai values. lblRegistrosImportados should match the count of punches actually written.